TuningCore does not build cleanly because callers of the cancel result use three vocabularies: `CancelAction.Cancel`, `Continue` and `DoNotCancel`. The enum itself only offers `True` and `False`. The cancel result should have one shared definition that every project-loading and unsaved-changes path uses consistently.

`AskToSaveUnsavedChanges` returns `CancelAction.Continue` in two cases: when there are no changes, and for a project that is neither new nor saved. After the save prompt it returns `Cancel` if the user picks `MessageBoxResult.Cancel`, otherwise `Continue`. The doc comment describes those same names. The local enum in TuningCore, however, declares only `False` and `True`, and sibling handlers use `DoNotCancel`. Some of them still sit in the old FENBEVEL namespace. The names have drifted apart.

I am making `True` mean "user cancelled" and `False` mean "carry on", and pointing everything at a single enum instead of keeping a TuningCore copy. The shared definition probably lives in AppCore or ProjectLoader, which still needs a look. The mapping has to stay exact: `Cancel` becomes `True`, and both `Continue` and `DoNotCancel` become `False`. A Yes or No answer at the prompt must still give `False`. Every caller comparing against `Cancel` needs updating, and so does the doc comment. A test should pin `False` for the no-changes case and `True` when the dialog returns Cancel.